A jet trained at the airfield should take off when the player selects it and right-clicks open ground, then circle over the spot clicked. Nothing in the order tests covers a jet, so a regression where it stays parked, flies somewhere else or lands would go unnoticed. Add a check that the jet climbs and ends up over the ground under the click.

The order tests cover ground units, such as the Leopard attack-move, but not planes. To cover a jet I build it the way a player would. I start a 1V1 on Map105 and place an airfield (building 226) for player 1 with GameTool.createBuildingForPlayer. I left-click its screen position to select it, press AbilityButton2 to train, and wait 20 seconds for the Tyr to come out. I also leave open whether the jet already does this reliably; the test will tell.

I select the jet by dragging a box 40 pixels either side of its screen point, using the screen coordinates that At reads from "show". Then I right-click at 960 800 and wait 10 seconds. A jet circles rather than stops, so asserting an exact point would be fragile. Instead the test should pin two things. The jet's height must be above 20, so it is airborne and not parked or landed. Its horizontal distance from (0, -251.4), the ground under that click, must be within 20, which allows for the orbit.